In the offset-enable read and write code, the variable holding the packed 16-bit register value has a "mask" name (curMask, newMask), while maskAr holds the real per-field masks. Reading the bit-packing, it is easy to confuse data with mask. The packed value should get a name that says what it is, with the register behaviour left exactly as it is.

When reading, the code takes allReadBytes[0x14] as a ushort in curMask. For each of the eight entries it ANDs that value with maskAr[7 - count] and shifts the result down by (7 - count) * 2. When writing, it shifts each entry into place, ANDs it with the same mask, adds it into newMask and writes the result to 0x5113. In both places the "mask" variable is really the packed enable word, and the actual masks come from maskAr. A reader then has to keep track of which "mask" is meant. I'll call it enableWord in both methods so the read and write paths use the same term and the packed word is no longer called a mask. I'll keep the logic as it is and not reach for a bigger change. Because each term is masked to its own two-bit field, adding the terms gives the same result as OR-ing them, so the arithmetic can stay. The alarm/fault packing loops use the same pattern with maskVar, and those get renamed to fieldBits in the same pass so the convention matches.

This is purely a rename, so no output should change. A round-trip test should pin the documented layout: 0xC001 decodes to entry 0 = 3 and entry 7 = 1, and encoding those eight entries gives 0xC001 again. The existing comment already notes that writeOffsetEnables needs at least eight entries, and that stays true.